Many UI files carry using directives that nothing in them references any more. One example is the file that wires up behaviors, effects and template selectors. The stale imports clutter the headers, hide the real dependencies and produce analyzer warnings. The files should import only the namespaces they actually use.

In this file the header imports Pelvilix.MVVM.Views, VelvaVan.UI.Handlers, VelvaVan.Core.Handlers and VelvaVan.UI.Constants. No code in the file relies on them. What it does use comes from Pelvilix.Services, Pelvilix.MVVM.Behaviors, VelvaVan.UI.ViewModels, VelvaVan.Core, VelvaVan.UI.DataTemplateSelectors, VelvaVan.Core.Constants and the Xamarin.CommunityToolkit namespaces, so those stay. I'm dropping only the four dead ones. I'm not reorganising or sorting the block, so the change stays easy to review.

The same cleanup runs across the other views and view models. One of them is different: it needs VelvaVan.Core.Constants added and its calls switched from TranslateConstants to TranslationsConstants and from ViewNamesConstants to NavigationRoutes. Removing a using is only safe where no type, extension method or XAML-referenced code resolves through it, and extension methods are the easy ones to miss. The real check is that the whole solution still builds with no new unresolved-name errors. Nothing about runtime behaviour should change.